The camera mover no longer builds against the pickable zone's picking methods. Pick, PickHigherPlaneHeight, PickLowerPlaneHeight and PickInfinitePlane take the raycast hit by reference, but every call in the camera mover still passes it as an output argument. This breaks screen-to-world picking, mouse grab, rotation pivot picking, the visible-zone and height clamping, scroll-wheel zoom toward the cursor, and focus. The camera code should call these methods in the way they are declared, so the project compiles again. Camera behaviour must stay exactly as it is now.

Today the camera mover casts rays from viewport positions through GetCameraRay and asks the pickable zone for a hit in several places. It converts a screen position to a world point. It checks the bottom-centre ray against the higher plane first and then against ordinary terrain. It sweeps corner rays against the infinite plane, and it grabs a world point under the mouse. It picks the rotation pivot at RotationPickYPosition. It tests lower and higher plane heights along the screen edges, aims the scroll-wheel zoom at the highlighted point, and finds the focus point. Each of these calls passes `out hitInfo`, but the picking methods take the hit as a `ref` parameter, so the compiler rejects every one.

The other call-site fixes in the same batch point the same way. In those files, arguments are matched to how the callee is declared: explicit default arguments, and `ref` in place of `in` for StartFeedback. So I will treat the pickable zone's `ref RaycastHit` signatures as the contract and change the callers to match. I could change the zone methods to `out` instead, or add `out` overloads. That would touch a shared API and its other callers just to suit this one class. A `ref` argument is also what the existing code is already set up for.

Passing by `ref` is only legal when the variable is definitely assigned. Almost every site already declares `RaycastHit hitInfo = default(RaycastHit);` just before the call, so they qualify as they stand. The focus path near the end is different, because hitInfo there is declared somewhere earlier in that method. Before I switch it, I need to check that it is initialized on every path that reaches `flag && pickableZone.Pick(cameraRay, ref hitInfo)`.

The bigger semantic difference is that a `ref` callee can read what it is given, and it need not write anything on a miss. In the higher-plane-then-terrain check, the code already resets hitInfo to default between the two picks, so Pick starts clean. In the edge loop, PickLowerPlaneHeight and then PickHigherPlaneHeight share one hitInfo with no reset between them. The second call therefore receives whatever the first left there. Every caller reads hitInfo.point only when the pick returns true, so stale data on a miss should not leak into results. Still, I want to confirm that the zone methods do not use the incoming value as input. If they do, that loop needs a reset too.

This is a signature-alignment change only. Return-value handling, the fallback branches and the order of picks all stay as they are. Nothing else in this class should need to change, but I will search the project for any other `out`-style calls to these four pickable zone methods and fix them the same way.

For tests, I want to pin down that the picking-driven results do not move. That means: a screen position over terrain gives the same world point. A mouse grab records the pick point and sets mouseGrabbing. Zooming toward the cursor gives the same scrollWheelTranslationToDo. The edge-height sweep reaches the same result when a lower-plane hit is followed by a higher-plane miss, and the reverse. A case where the first pick hits and the second misses is worth including, so that it would catch any reliance on a leftover hitInfo.point.